Any JSON serialization that hits a DateTime through our date JavaScriptConverter fails with a NotSupportedException. Dates should instead be written as plain JSON strings in ISO 8601 form (e.g. 2020-03-05T14:07:09). Then data containing dates, such as the Grow Finish breeding data export, can be produced as JSON.

Right now the converter's Serialize simply throws NotSupportedException, so the converter only works for reading. Once it is registered with a JavaScriptSerializer, any object graph containing a DateTime fails to serialize. The catch is that JavaScriptConverter.Serialize must return an IDictionary<string, object>, which normally produces a JSON object and not a bare string. The JsonStringValue helper solves this. It is a Uri that is also an empty, read-only dictionary, and the serializer writes Uris as their string. So I return a JsonStringValue wrapping JsonHelper.GetIsoFormatDate((DateTime)obj). I reuse that helper rather than formatting here so the format stays in one place. The Guid converter follows the same pattern.

The cast assumes only DateTime reaches this converter, which SupportedTypes should ensure. That still needs a check, along with whether it also covers nullable dates. The XML doc should state the returned format rather than the old exception. A test should serialize an object with a known DateTime and assert the exact JSON string value, not an object. It should also check that round-tripping through Deserialize still works.